The engine's method for binding a named query parameter is spelled "AddParamter". Every data-access class in DorleRix.DataAccess calls it, so the typo spreads through the whole layer. It makes the API harder to find and search, and it looks careless. The method should be spelled correctly as AddParameter. Every caller should use that name, and nothing about how queries run should change.

Right now every lookup in this class follows the same pattern. It clears parameters on the shared Engine, binds values through the misspelled AddParamter, and then runs ExecuteSingleQuery, ExecuteReader or ExecuteNonQuery. In this file that covers three places. GetMwstCurrent binds pDATE. The key-generation code binds pTABNAME for the select and pTABNAME plus pPKEY for the update on T_PKEY. The column-existence check binds pTBNAME and pNAME. The typo is in the method name itself, so the fix is to rename the method where it is defined and update every call site to AddParameter. Parameter names, SQL text and call order stay exactly as they are.

I could add AddParameter and keep AddParamter as an obsolete forwarder. That would avoid touching every caller, but the call sites are all inside the data-access layer, and the other repositories and Gutachten/Sachverstaendige/VUNR classes change alongside this one anyway. A clean rename leaves no dead alias behind. I still need to check whether anything outside the project calls the old name before I drop it. Because this is a pure rename, the compiler catches any call site I miss. A test only needs to confirm that a parameterised query such as GetMwstCurrent or the T_PKEY increment still binds its values and returns the same result as before.